The notification screens in the admin area build their links under /admin/notification/, but notifications are supposed to sit inside the user admin section at /admin/user/notification/. The mismatch affects the All, Unread, Mentioned and Assigned tabs, the Users and Insert toolbar buttons, the insert form and its Back button, the page paths, and the settings link. As a result, navigating within the feature can send people to the wrong place or lose their position in the section. Every link and page path the notification screens produce should use /admin/user/notification/, with the same sub-paths and query values as now.

The main notification page builds a division of tabs. ALL is rendered up front, and the UnRead, Mentioned and Assigned tabs carry only an Action that points at the search route with a Type query of unread, mentioned or Assigned. The toolbar adds a Users button and an Insert button. `UltraPage.ShowPage` is then called with the page path "/admin/notification/" and the settings path "/admin/notification/setting/". The insert view does the same: its form posts to "/admin/notification/", its Back button returns there, and its page path is "/admin/notification/insert/". The settings handler resolves its nested action through `Code.GetActionType` against "/admin/notification/setting/".

The problem is that all of these strings hard-code a root that does not match where the feature belongs, which is under the user section at "/admin/user/notification/". Every URL this class emits needs to move under that prefix. Tab content is fetched lazily through its Action, so a wrong prefix breaks the tabs directly, not just the links.

The code suggests a cleaner option. The settings comment mentions a BaseUrl, and one shared base path could be used to build every URL. I'm not doing that here. The rest of the class writes literal paths, each call site passes a full string to `User.CreateUrl` or `ShowPage`, and one consistent prefix change keeps the edit easy to review without reshaping how URLs are put together. If the paths move again, pulling them into one place would be worth doing then.

A few details need care. The query strings on the tabs must survive unchanged, including the mixed case of "Assigned" against the lowercase "unread" and "mentioned". Whatever reads Type probably depends on those values, and normalising them is out of scope. Trailing slashes must stay as they are, because `GetActionType` probably strips the given prefix from the request path to find the nested action. If the prefix passed there no longer matches the real settings URL, every request would fall through to the default option grid, which would look like it works while ignoring sub-actions. So the settings prefix, the settings link passed to `ShowPage`, and the real route all have to agree. I also notice the Insert toolbar button is registered under the key "Back". It is unclear why, but it is unrelated to the path change, so I'm leaving it alone.

Outside this class, I still need to check that the dispatcher actually routes "/admin/user/notification/" and its search, user, insert and setting sub-paths to these handlers. I also need to check whether menus, breadcrumbs or other pages link to the old "/admin/notification/" root. If they do, those links will break or point elsewhere once this class stops using it. I'll search the whole project for the old prefix before finishing.

For tests, I want to render the main page and assert the Action of each of the four tabs, including the exact query values. I'll also assert the Users and Insert button actions and the page and settings paths given to `ShowPage`. For the insert view, I'll check the form action, the Back action and the page path. For settings, I'll drive a request under "/admin/user/notification/setting/" with a nested action and confirm it is resolved, not silently falling back to the grid. A final check should confirm that no string with the old root is left in this class.